Importing a mesh with more than 10 distinct soil material numbers, or more than 10 distinct beam materials, fails. The import throws and returns false, and the user's mesh is lost. The control page already lets a user enter up to 30 pipe groups, so the input model should hold 30 pipe groups and 30 soil materials. Imports and hand-built models within those limits should then work without an out-of-range failure.

Today the input class sizes A2_List with CON_NUMPIPEGROUPS, which the comments give as 10, and SoilProp as a literal 10. The import loop writes SoilProp[i].iMatID for every distinct soil key in tmpSoilArray. It also turns each distinct beam material into a pipe group indexed into A2_List. So the eleventh soil or beam material throws IndexOutOfRangeException, and the import returns false. The soil page also indexes SoilProp[0..iNSMAT-1] directly, so a large iNSMAT breaks there as well. The control page's NPGRPS range goes to 30, which makes 10 an inconsistent ceiling.

I'll size both arrays at 30 and update the comments, including the doc comment that says which limit comes from the control page. I use a literal 30 for A2_List instead of changing CON_NUMPIPEGROUPS. That constant may be used in other places, and I want to look at those before touching it. InterFaceProp stays at 999. Above 30 the code still throws. The numeric-up-down limits for NSMAT on the level 3 page probably need checking against 30. Tests should import a mesh with 30 distinct soil materials and 30 beam materials and expect success. A 31st of either should still fail.